The engine's test file has grown beyond the engine. Besides checking component updates, drawing and content unloading, it asserts things about one game's state enums and menu indices, a global variable pool, a profile screen's score lookup, a font manager, random-number helpers, and an engine screen that parentless components fall back to. Several content tests also write textures to disk while running. I want the suite cut back to core engine behaviour, loading fixed test assets that ship with it, so it stops breaking when game-side code changes.

Right now the file mixes two kinds of tests. Some pin engine behaviour: components attached to a GameScreen keep their update and draw counts steady once the screen is hidden, and the content manager keeps assets that were loaded while PreserveAssets was on when Unload runs. The rest reach much further. EachGamesNamesReachTheSameStates checks that aliases in StateOfGame, MenuState and TriggerStates resolve to the same values, and that MenuStart and Options are 10 and 7. The shared-helper region tests GlobalVariablePool, ProfileScreen.GetCurrentLevelScore, FontManager and RandomVarClass. The component test also builds a CountingComponent with no parent and expects it to sit on Engine.DefaultScreen and reach 4 updates.

These are the wrong things to lock in at this level. The enum test only repeats how one game named its states. If a game renames or renumbers them, engine tests fail though no engine behaviour changed. The helper tests are the same: score keys like "score" and "Hero", font names like "DialogFont" and "MenuFont", and a random range used as a die all come from game code. I'll remove these tests instead of rewriting them in more general terms. Any of those helpers that really needs coverage should be tested next to the code that owns it, and I still need to check where that is.

The parentless component is a harder call. It is arguably engine behaviour, but keeping it means keeping the parameterless CountingComponent constructor and a dependency on Engine.DefaultScreen. I'd rather the engine tests only build components with an explicit GameScreen parent. So I'll drop that constructor, the unparented local and its two assertions. The mixed sprite-and-mesh test keeps its 2, 2, 2, 2 checks both before and after screen.Visible becomes false, so the visibility behaviour stays pinned.

For content, ContentNamesResolveUnderTheTitleFolder only showed that a texture written by TestContent.WriteTexture could be loaded back with the same width. That tests a test helper as much as the loader, so it goes too. UnloadKeepsAssetsLoadedWhilePreserving is worth keeping, but it shouldn't depend on creating files while it runs. I'll point it at "Content/Tests/red" for the asset loaded with PreserveAssets on and "Content/Tests/blue" for the one loaded with it off. These are two fixed assets the suite expects to find. I still need to check that both exist under Content/Tests and are copied to the test output, or the load fails before the test reaches Unload.

There are edge cases in that swap. The two names must be different assets, or the second Load might return the cached first instance and the kept-versus-dropped split would mean nothing. PreserveAssets has to be on only for the first load and off again before the second, which the existing sequence already does. Whatever the test asserts after Unload stays as it is; only the sources of kept and dropped change. With the shared-helper region gone, the NewFont helper goes with it, since nothing else in the file uses it. The usings may end up with unused entries, which is harmless, but I'll check the file still builds cleanly.

Afterwards the suite should cover exactly this: components attached to a screen update and draw per frame and stop when the screen is hidden, input handling in its existing region, and content preserved during Unload while other content is released. Nothing in it should depend on game enum names, game helpers or files written during the run.